The explore item code decides reward icons, names and the "hero slot full" check by comparing `reward_type` against bare numbers 1, 2 and 3, which are explained only by Korean comments. That is hard to read, and the same values are repeated in the explore info popup. The reward-type checks should use the project's shared named definitions so that every explore screen reads the same way and behaves exactly as it does today.

In cExploreItem the reward display switch treats 1 as an item (icon and name looked up through `GameData.Instance.mItems`), 2 as equipment (`Weapon_004` from `mAtlas[2]`) and 3 as a hero (`Icon_08` from `mAtlas[1]`). The slot-full check returns true for type 1 only when the item's `itemType` is 18 (hero piece), and for type 3 always, but only after the `isHeroSlotFull` guard has passed. The meaning of each number lives only in comments. cExploreInfo has the same switch, and cExploreStep2 compares `search_cost_type` against a bare 3 to choose the gold icon.

I'll use `Types.REWARD_TYPE_ITEM`, `REWARD_TYPE_EQUIP` and `REWARD_TYPE_HERO` in both the switch and the if-chain, and `Types._dEXPLORE_COST_TYPE_GOLD` in cExploreStep2. I'll make the same edit in cExploreInfo so the two switches stay in step. This only works if those `Types` members are compile-time constants equal to 1, 2 and 3 (and 3 for gold). Otherwise the switch cases won't compile, or the behaviour changes without warning. That still needs a look at `Types`. The `itemType == 18` check is a separate enum-like value, and I'm leaving it alone. A test should confirm that each reward type still gets the same atlas, sprite and label, and that the slot-full result is unchanged for all three types.